Calling GetFillParameters on the Oracle PermissionType data adapter and then calling Fill(PermissionTypeDataSet) without setting a parameter value throws. This happens because the adapter switches to the load-by-id path as soon as the parameter array exists. Until a value is actually set, Fill should keep loading every row, as it did before GetFillParameters was called.

Today Fill(PermissionTypeDataSet) checks only whether fillDataParameters is non-null. GetFillParameters builds that array once and caches it, so merely asking for the parameters flips Fill into the keyed path. That path calls int.Parse on fillDataParameters[0].Value.ToString(), and with no value set the call fails. A caller who inspects the parameters, or sets them up for later, can no longer do a plain full load. I want the keyed path to depend on a value being present, not on the array existing. The fix is to add a check that fillDataParameters[0].Value is not null. I'm not resetting or clearing the cached array instead, because GetFillParameters deliberately reuses it. Other adapters (Version, RolePermission, UserRoles, Application) need the same guard, along with the comments describing it.

Edge cases remain. A non-null value that doesn't parse as int still throws, which is intended. DBNull.Value is not null, so it would still reach the parse and probably fail; I leave that alone. The comments on Fill and GetFillParameters also need updating. Tests should cover three cases: after GetFillParameters with no value, Fill loads all rows without throwing; with a value set, it loads that single row; with no call to GetFillParameters, behaviour is unchanged.